In the EBIOS v2 C8 trends section, the three read-only grids inside the trends group box (competition, needs and opportunities) are too narrow. Their text is cut off or forces horizontal scrolling, which makes the trends hard to read at a glance. Each grid should be wider, with the group box growing to hold them and the grids keeping the same even spacing and right margin they have now. The layout should stay a simple side-by-side row of three lists, with heights and vertical positions unchanged.

Right now the group box `Ebiosv2C8LabelGBTrends` sits at (224, 12) and is 424 by 200. It holds three DataGridViews side by side, all at y = 19 and 172 tall. `Ebiosv2C8TrendsComp` is 134 wide. `Ebiosv2C8TrendsNeeds` starts at x = 148 and is 134 wide. `Ebiosv2C8TrendsOpp` starts at x = 286 and is 128 wide, so it ends at 414. That leaves 10 pixels before the group box edge. The gap between Needs and Opp is 4 pixels. Comp's location is set elsewhere in the designer code. Judging by the spacing, it probably starts around x = 8, which would leave a 6-pixel gap before Needs. At these widths each grid has room for little more than a short column, so the contents of the Items, Needs and Opp columns get truncated.

The fix is purely layout. I'll add 40 pixels to each grid: Comp goes to 174, Needs to 174 and Opp to 168. Then I'll shift the later grids right by the width the earlier ones gained. Needs moves 40 to x = 188 and Opp moves 80 to x = 366. The group box grows by the total 120, to 544. This keeps every gap exactly as it is: Needs ends at 362 with the same 4-pixel gap before Opp, and Opp ends at 534, leaving the same 10-pixel right margin. I'm keeping fixed sizes rather than switching to anchoring, docking or a TableLayoutPanel. The rest of this form is clearly laid out with absolute Point and Size values, and one converted section would behave differently from its neighbours when the window resizes. Comp keeps its location. Heights, y positions and tab indices stay the same.

The main thing to check is the parent container. The group box now reaches x = 224 + 544 = 768 instead of 648. I still need to look at the size of the tab page or panel holding it, and at any controls to its right, to confirm nothing overlaps or gets clipped. If something collides, it has to move or the parent has to grow. I also want to look at the column definitions for Items, Needs and Opp. If they have a fixed Width rather than a fill or auto-size mode, the extra grid width would just show as empty space, and the column width would need to follow.

Because this is designer layout, the designer should reopen the form cleanly afterwards, and the values should stay consistent if someone nudges a control there. Nothing in code-behind should depend on these coordinates, but a quick search for the control names is worthwhile in case any code sizes or positions them at runtime.

There is no meaningful unit test for pixel positions. The check is visual. I'll open the C8 page with typical trend data and confirm that each of the three lists shows its entries without truncation or a horizontal scrollbar. I'll also confirm that the grids are evenly spaced inside the group box and that the group box doesn't overlap or get clipped by anything around it.